The file-overwrite answer type now lives in Common.OverwriteDialog, so shared code outside the dialog project cannot use it without depending on the dialog. Its flag names also disagree between callers. The type should move to shared infrastructure, with one consistent set of names, so every exporter handles overwrite answers the same way.

The overwrite dialog view model imports Common.OverwriteDialog.Enums. In RaiseOnDialogResult, when IsApplyAll is set, it ORs FileOverwriteEnum.ApplyAll into the chosen action and invokes OnDialogResult. Other callers use names that no longer match. The batch exporter tests ApplyToSeries, Rename and AlwaysOverwrite, while the export dialog model expects OverwriteForAll and Ask. A path validator in core also needs to test an apply-to-all flag and KeepBoth. I am moving the enum into Common.Infrastructure.Enums.Dialogs and standardising on ApplyToAll, KeepBoth, Overwrite, OverwriteForAll and None.

In this view model the logic stays the same. Only the using and the flag name change, plus the doc comment that cites ApplyAll. The "Skip (2) becomes 10" example only holds if ApplyToAll keeps the value 8 in the moved enum, so that needs checking. A test should pin down that ticking the box returns the chosen action with ApplyToAll set and leaves the other bits untouched. It should also confirm that with no subscriber nothing is raised. Every remaining reference to the old namespace still needs updating across the projects.